Opening a form breaks when a record's DatePicker field holds an empty or unparseable value, because the conversion throws and loading stops. Such forms should still open, leaving that field's value unset while other fields load normally, since blank dates are common in existing records.

Today the DatePicker branch reads the column named by property.DocPropertyName.ToLower() from the first row, calls ToString, and passes the result to Convert.ToDateTime. It then formats the value with "yyyy/MM/dd HH:mm:ss". A DBNull cell becomes an empty string, and Convert.ToDateTime rejects that. Free text or a format the current culture cannot read fails the same way. The exception escapes and aborts the whole property-filling pass, so one bad date stops the form from loading.

I'll put the conversion and formatting inside a try/catch. A failure then leaves property.Value as it was and the loop moves on to the next property. DateTime.TryParse would handle only parse failures. The catch also covers an exception from the DataRow indexer, probably an ArgumentException when the column is missing. The caught exception is only held in a local variable, so nothing reports it and the failure is silent. A test should load rows whose date cell is DBNull, empty, or garbage and check that no exception escapes and the value is unchanged. It should also check that a valid date still comes out in the existing format.